In EnemyAI, the field named `rotation` holds how fast the enemy turns toward its current waypoint. In Unity, a reader easily mistakes it for `transform.rotation`, especially since both appear in the same Slerp call. The name should say that it is a turn rate, so the patrol code reads clearly.

EnemyAI keeps a private float `rotation` set to 3f. Each update it drives the agent toward `target[indexes]` and slerps `transform.rotation` toward a LookRotation at that point, using `rotation * Time.deltaTime` as the interpolation factor. So `this.rotation` and `this.transform.rotation` sit in the same expression, and only one of them is a Quaternion. The float is really a speed, and its name hides that. I am renaming it to `rotationSpeed`, which matches the descriptive renames being done alongside, such as `ienumerator` becoming `driveAway` in the car script.

Behaviour should not change. The value stays 3f and the Slerp call stays the same except for the name. The field is private and probably not serialized, so the rename should not lose any Inspector value, though I still need to check for other references inside the class. A test only needs to confirm that the enemy still turns toward each waypoint at the same rate.